Several test classes each carry their own private copy of the same divergence-theorem volume routine for Breps. One test class also carries a private recorder for the component's viewport preview. The copies are identical apart from a word or two in the doc comments. That makes them easy to let drift apart, and a new test class that needs volumes or preview capture has to paste them in again. The tests should get volume measurement and preview capture from one shared place, and every existing test should keep asserting exactly what it asserts today.

Right now at least three test classes define a private static `Volume(Brep)`. One holds the cell and subdivision tests, one the sweep tests, and one the platonic and Archimedean solids. Each copy walks `b.Faces`, duplicates each face and takes its naked edge curves in face direction. It sums the cross products of segment start and end points to get twice the area normal, then adds the dot product of that normal with the first segment's start point, divided by 6. Inside the three classes I am looking at, the bodies match line for line; only the summary wording differs ("boundary" versus "boundary loops"). One class also defines a nested `Preview : IGH_PreviewArgs` wrapping a recording `DisplayPipeline`, plus a private `Draw(GH_Component)` that runs `DrawViewportMeshes` and then `DrawViewportWires` and returns `Display.Drawn`.

Nothing is broken. The cost is duplication: a fix or a change to the volume formula has to be made in every copy, and any new test class needing these helpers would add another. The shared test helper class `Host` already has `Solve`, `Out` and `Warnings`, which every test uses, so it is the obvious home. I'll add `Host.Volume(Brep)` and `Host.Draw(GH_Component)` as public statics. `Host` then needs `using Rhino.Display;` and `using Rhino.Geometry;`. The `Preview` class moves in as a private sealed nested class, since only `Draw` needs it.

I considered making these extension methods, like `Out`, but `Volume` is passed as a method group in `list.Select(Volume)` and `l3.Sum(Volume)`. `Host.Volume` keeps those call sites reading the same way, while `b.Volume()` would force lambdas. A plain static also avoids any confusion with RhinoCommon's own volume APIs. I'll use the wording "boundary loops, run as the face runs them" in the summary, because faces can have more than one loop, such as the swept circles, and the loop-sum formula handles that.

The behaviour has to stay byte-for-byte the same. The tests compare volumes to 9 decimal places or to relative tolerances, for example 1e-10 in `Solid` or `1e-3 * Volume` for the skewed circle sweep. Any reordering of the arithmetic could shift results in the last bits, so I'll move the body unchanged. One edge case is still there: a face with no naked edges would throw on `segs[0]`. The old copies had the same behaviour, and every test Brep is a closed solid whose faces each have boundary edges, so keeping it is fine.

Then I'll replace every `Volume(` call with `Host.Volume(` across these classes. That covers the `Cells` helper, the `SelectPolyhedra` inner cell, the core-cell lookup, the area-controlled polyhedron checks, the subdivision sums, the sweep `Solid` helper and its `Area` local, and the platonic and Archimedean assertions. The preview tests switch to `Host.Draw(c)`. After the move, the preview class's `using Rhino.Display;` may be unused, and it needs a look. The leftover doc comment "The host's preview: both draw passes into one recording pipeline." would also sit above `Cell`, so it should go too. Other test classes may have their own copies as well, and those should be found and switched the same way.

No new test is needed. The existing assertions are the check: a clean build with the private copies removed shows that every call site resolves to the shared helpers. The suite should then pass with the same expected values, such as 8 for the cube, 36 for the octahedron, (12 + 10√2)/3 for the rhombicuboctahedron, 0.125 for the core cell, and the draw sequence of mesh, points and curves.